Reading a banks-and-cells meter a second time in the same session gives wrong results. Bank and cell lists, progress counters, read data, dates and result sets left over from the previous read are mixed into the new one. Bank tracking for retrieving cell contents also carries over. On an OR1 interface, stopping an operation leaves the meter-enable handler subscribed. Each read should start from a clean state, and stopping should fully detach.

When the configuration's MemoryType is BANKSANDCELLS, the code builds a new BanksAndCellsStructure and loops over CellRanges. It never resets the state a previous run filled in: List_Banks, List_CellsInBank, the progress, BankCount, CellsCount and progressBar counters, the data and date collections, and Result0 through Result9. That stale content gets appended to or counted against, so a second read shows duplicates and wrong progress. I'll clear the lists, zero the counters and give each Result a fresh List<ResultSet> instead of clearing it. I'm not sure whether earlier result lists are still referenced elsewhere, such as by UI or by results already returned to a caller, so fresh instances are safer than Clear. In the BANKSANDCELLS retrieval branch, banks also needs to go back to 1 and LastInBank needs emptying before the interface switch. It is probably a running bank index and per-bank bookkeeping that otherwise start mid-sequence.

In the stop path, DataFrameReceived is unsubscribed for OnRetrieveContentCellsDataFrameReceived, Serial and GetDate. ReceivedEnableMeter is not unsubscribed, and it is attached on the OR1 manager's own event. I'll cast to OR1.OR1Manager and unsubscribe only when SearchObject.Type is OR1. Removing a handler that was never added is harmless. A test should run two consecutive reads and check that the bank and cell counts and results match a single read. It should also check that after stopping on OR1, later frames no longer reach ReceivedEnableMeter.